In the non-cash payment type editor, the extra settings tab only offers panels for Jetton and MidaRex1. A payment type bound to the BraratroNet payment system has no place to view or edit its system-specific settings. Selecting BraratroNet should show the extra settings tab with a BraratroNet settings panel. That panel should load the payment type's existing values, check them before saving, and report departments with invalid settings the way MidaRex1 does. Without this, BraratroNet cannot be configured from the UI.

Right now the designer code creates and adds two panels to tabExtraSettings: midaRex1SettingsPanel and braratroCardSettingsPanel. When the payment system changes, the editor checks the system's NameLocal against the Jetton and MidaRex1 names. It sets each panel's Visible from that, and it shows the tab only when isJetton | isMidaRex1. So a BraratroNet payment type gets no extra tab, and nothing loads, validates or saves its settings.

I'll add a third panel, braratroNetSettingsPanel, to the designer alongside the other two. It follows the same pattern: a field declaration, construction in InitializeComponent, added to tabExtraSettings.Controls, resources.ApplyResources, and a Name. That means the resource file needs a braratroNetSettingsPanel entry for layout. Having one panel per system in a shared tab matches how the existing panels coexist through visibility toggles, so I won't build the panel dynamically.

The rest of the work is in the editor logic. It needs a BRARATRO_NET_SYSTEM_NAME check that toggles the panel's visibility and adds the new system to the tab's PageVisible condition. When the payment system is BraratroNet, loading should call SetData with the NonCashPaymentType. Validation should fill departmentsWithInvalidSettings from the panel's ValidateSettings and return its error. SaveAdditionalSettings should call SaveData, casting the type to NonCashPaymentType. The panel class itself also has to be written.

For tests, I want to confirm four things. Choosing BraratroNet shows the tab with only that panel visible. Switching to another system hides it. A validation error stops the save and lists the bad departments. The credit entry still leaves the tab's visibility alone.